Several gameplay bugs have no regression tests. Overlapping A and D presses leave the player's running speed off its normal value after both keys are released. Calling the level-complete handler twice advances the stage and banks gold twice. A pet ride that is still active at the finish leaves the player open to a game over from an enemy. After a dash, the player always returns to forward speed, even while S is held or no key is held. I want tests that reproduce each of these so the fixes stay fixed.

The key handling in control tracks slow and fast with the slowDO/fastDO flags and the _pm flags that slow()/fast() set. Releasing A or D clears the ButtonDown flag, but it does not clear the matching _pm flag. So pressing D, then A, then releasing them in either order can leave a stale flag behind, and speedTemp never returns to speed. I will extend the existing speed test to cover both press orders (D then A, and A then D). Each order presses both keys and releases them first-pressed-first, one frame per step. After each sequence I will assert player.speedTemp equals player.speed. Checking both orders matters because the A and D branches mirror each other, and either could hold the bug.

In overUI, win() sets winDO but has no guard against being called again, so a second call repeats the stage advance and the gold banking. The test will start with plantNum at 2 and panel.gold at 5, call win() twice, and expect plantNum 3 and gold 5. It then reloads scene01 and sets plantNum to 4. A single win() there must leave plantNum at 4, so the last-stage cap is still covered. The old test only checked that cap.

The pet case is in control's win branch. It ends the ride the same way waitPetOut does, including turning the collider and gravity back on. That seems to let an enemy reach the player after the finish. For the test I will set gold to 100, buy a pet through button_pet, and move the player to z 59, just short of the end. Then I spawn the first enemy and assert buttonRetry is not active. The dash case is in control2. waitRush ends by setting speedTemp back to speed whatever branch ran before. It probably also needs rushDO set when the dash starts, so a W press during the dash does not cut its speed.

The dash test needs three checks. J then W together must cover more than 2.1 units in 0.2 seconds. Toggling keys so that S is held when the dash ends must make z decrease over half a second once the ease has settled. Ending a dash with no key held must leave z unchanged. The waits of two seconds before each measurement cover the one-second ease from timeTemp, so a position that is still drifting does not fail the test. The Ferris wheel platform fix at index 0 is not covered by these tests and still needs a look.